Fighters misbehave in two ways. A fighter with nothing within its attack radius still locks onto targets far out of reach instead of waiting and searching again. A fighter whose target is destroyed mid-swing still tries to strike it. Both should stop.

findtarget searches with Physics.OverlapSphere at attackradius/FindCoeff. When the sphere is empty, it decrements FindCoeff and recurses while FindCoeff > 0. That lets FindCoeff reach 0, so the next radius is attackradius divided by zero, which is infinite. The sphere then catches every object on the layer, however far away, and the else branch for "nothing found" is probably never reached. I will stop the recursion at FindCoeff 1, so the widest search is exactly attackradius. Clamping the divisor elsewhere would hide the same off-by-one. A test should place a target outside reach and check that currenttarget stays null. It should then move the target into reach and check that the target is picked up on the retry.

In the attack coroutine, the hit is decided after a delay. Only distance is checked before SendMessage on currenttarget. If the target falls during that delay, for example to another fighter's blow, the reference is dead. I will also require currenttarget != null, which Unity's null comparison treats as false for destroyed objects. A test should destroy the target mid-strike and assert that no damage lands and nothing throws.